The gameplay tests of the home, the holiday event and PVP check only what the UI finally shows. A script in one of those parts can throw along the way and the test still passes. Two purchase flows also have no coverage: upgrading a house floor for gold, and buying a shield with gems from the map. The PVP start screen's mastery reward is never checked either. The tests should fail when the engine records an exception from these parts. They should also cover the two purchases end to end, from the click through the confirmation to the server-side state and the money charged.

Today the holiday, home-card and robbery tests drive the game through clicks and wait for visible results: the holiday window closing, a house card showing up in storage, the honor reward landing. What they never look at is EngineLoop.Exceptions, the list where the engine keeps exceptions thrown by scripts during frames. So a failure inside, say, a PVP script after the battle ends could be swallowed while the test goes green. I want a small helper that asserts that no recorded exception mentions a given part name. I'll match on the exception's ToString() text because that includes the stack trace, so "Home", "Holiday" or "PVP" will probably appear in the type or namespace names of the failing script.

A substring match is loose. "Home" would also match anything with that word in its trace. For a guard I accept that, since a false failure is better than a silent one. I'll place each check right after the flow it guards. For the holiday test, that means after the screen's step labels are verified and before the find button is clicked, so window setup faults get caught. For the home-card test, the check goes at the end. For PVP, it goes after the battle result is asserted and before waiting on honor. The alternative would be asserting the whole exception list is empty, but unrelated parts of the map probably throw in this headless setup, and that would make every test brittle.

For the floor upgrade I'll use Isolated.OnMap with a session. I set the house tutorial as complete through UserSettingsStorage so it doesn't block input. I give 500 gold, open the home, and wait until HomeWindow is shown and PlayerHouseNetwork reports the player's own house. Then I click BtnUpgradeFloor and wait for the InfoWindowItemBuy confirmation. This pins down that the upgrade is actually confirmed rather than paid silently. After confirming, I wait for PlayerHouse.GetFloorCurrentGrade(4) to reach 1. I then check that the server player's floors[4] is 1 and the gold is 400. That implies the upgrade costs 100 and that this isolated player starts with no gold. I'll assume that starting balance rather than verify it.

The shield test follows the same shape. I add 20 gems, click BtnAddShield, and wait for MiniShop. I buy the first grid entry and confirm in InfoWindowItemBuy. Then I wait until PLAYER_SHIELD_END is positive. The assertions are that the client's stored end equals the server's shieldEnd. The shield must also last beyond 23 hours from Now(), which leaves slack for clock drift instead of demanding an exact 24h. Gems must be 15, so the first item costs 5.

On the PVP start window I'll also assert the mastery reward label reads "0 - 30" for an enemy rated 300 above the player. That fixes the reward range formula against that rating gap. The exact expected text depends on how the label is formatted, which I still need to check against the window's screen output.

Alongside this, the map tests need a way to clear the start tutorials, because those hold the camera and menu. The backend tests move to Isolated.OnMap as well, so these new map-based tests share the same harness. The tests should pin down the exception guards, both purchase flows' server state and charge, and the reward label.